The settings-change handler and the page-selection logic in the JPEG export form are hard to follow because their local variables have generic, numbered names such as enumerable, enumerable2, changedInformation3, num, shape2 and array. A reader cannot tell which setting change, count or page list each one holds without tracing it back. I want these locals to have names that say what they contain, so the code can be reviewed and maintained more easily. Behaviour must stay exactly the same: same order of updates, same casts, same page counts.

CommonSettings_SettingsChangedBySoftware queries e.ChangedSettings.GetChangedSettings() four times, once each for "ExportOptions.Type", "ExportOptions.CustomRange", "ExportOptions.PagesAmount" and "SaveSelectedPagesAs". It keeps the results in enumerable through enumerable4 and the first match in changedInformation through changedInformation4. The names carry no meaning. Only the filter string three lines up tells you what each one is. In OnSelectionAmountOfPagesChanged, num holds a page count, shape2 is the only shape variable in its loop, and in the range-handling method array holds the page numbers returned by PagesRangeParser.

So the need is readability, not a defect. I'm going to rename each query result after the property it filters on: exportOptionsChanges, customRangeChanges, pagesAmountChanges and saveSelectedPagesAsChanges. The single element taken from each gets the singular form. num becomes amountFile, shape2 becomes shape and array becomes pageNumbers. All of these are private locals, so nothing outside their methods refers to them and no other code has to change.

The code invites a bigger cleanup. The four near-identical query blocks could fold into one helper, and Count() > 0 followed by First() could become FirstOrDefault or Any. I'm not doing that here. A restructure could quietly change evaluation order or null behaviour, and the order matters. The comments state that the CustomRange step recomputes Amount from the active document and that the PagesAmount step runs afterwards, so an explicit PagesAmount in the same change set wins. A pure rename keeps every statement where it is, which makes the change easy to review as behaviour-neutral.

The edge cases worth keeping intact are the ones the comments call out. The MultiPage check with Amount == 0 reads the options after they are replaced. The cast to ExportOptions, string, int and Document on each NewValue is unchanged, and the comment on the Document cast says a non-null NewValue of any other type throws InvalidCastException. The null check before OnSelectionAmountOfPagesChanged stays. In the selected-pages branch, pages are still collected into a HashSet, so a page counts once however many shapes lie on it.

In the other branch, amountFile is summed over selected shapes, clamped to at most 1, and then not used before the method returns. That was already true of num. The rename does not change it, and that branch probably deserves a separate look. I'm not touching its logic in a refactor that is meant to change nothing.

For tests, the point is that results are identical before and after. A change set carrying both CustomRange and PagesAmount should still end with Amount equal to the explicit PagesAmount. A CustomRange-only change should set Amount to GetPagesAmount of the active document. A MultiPage type with Amount 0 should still trigger SetNeedsPageRangeSelection. With rbExportPagesSelected checked, shapes on pages {1}, {1,2} and {2} of a two-page document should still give 2. A custom range should still mark the same page indexes through SetClearedState.